The jeep boss script is hard to read. Locals in the velocity-matching and run-away logic carry meaningless names like num, num2, num3 and num4. Every access to the transform or game object goes through a redundant base. prefix. Destroy is spelled out with its full UnityEngine.Object qualifier. The wheel loop copies the array into a local and names its loop variable gameObject, which shadows the component's own property. I want this class cleaned up so the pursuit and teaser behaviour reads clearly and is safe to tune. Gameplay must stay exactly as it is now.

The script drives the jeep boss. AdjustVelocityToPlayer predicts where the player will be a quarter second ahead and adds a lead when the jeep is running away. It turns the gap into a speed clamped between _minVelocity and _maxVelocity, then eases _velocity toward that speed. The fixed-step code moves the jeep by _velocity. In pursuit it triggers PlayEnding when the jeep is within 1 unit of a charging player. In the teaser run-away it grows _runAwayDistance and destroys the jeep once it gets past _maxTeaserDistance. The per-frame update spins the wheels from the x position and pins the idle jeep at _truckOffset ahead of the truck, or ahead of the player if there is no truck.

The logic is fine. The names are the problem. In AdjustVelocityToPlayer, num is used twice: once as the look-ahead time and again as the divisor that turns distance into speed. The existing comment ("5/0.25 = 20") is the only clue that it is a time. Renaming the locals to lookAheadTime, leadDistance, predictedPlayerX and targetX makes the formula self-describing. In the run-away branch the local num is really the jeep's distance ahead of the player, so distanceAhead fits. None of these renames changes an expression.

The base. prefix on transform and gameObject does nothing here. JeepBoss derives straight from MonoBehaviour, and nothing in the class appears to hide those members, so I drop it throughout. UnityEngine.Object.Destroy becomes a plain Destroy call, which resolves to the same inherited static method. One thing to check before doing that is that no other Destroy overload or type named Object in scope could capture the call. Nothing in this file defines one.

The wheel loop copies _wheels into a local array and calls the loop variable gameObject. That name shadows the inherited property, which is exactly the kind of thing that bites later when someone adds gameObject-based code inside the loop. Iterating _wheels directly with a variable named wheel gives the same traversal over the same array. I considered leaving the array copy for safety, but _wheels is not reassigned inside the loop, so the copy buys nothing.

I keep the literal 57.29578f rather than switching to Mathf.Rad2Deg. They are numerically equivalent, and the comment already explains it, but the purpose here is to leave arithmetic untouched. The same goes for 0.25f and the 1f proximity threshold. Moving them into serialized fields would be a behaviour-adjacent change that deserves its own discussion. Every edit stays inside this one class, and renames of locals cannot affect callers or serialized data, since no field names change.

To verify, the behaviour to pin down is unchanged movement. With a fixed player position and velocity, AdjustVelocityToPlayer should produce the same clamped target and the same eased _velocity as before. The worked example of a 5-unit gap giving 20 units/s within the clamp range is a good case. The teaser jeep should still be destroyed only after its distance ahead exceeds _maxTeaserDistance. The ending should still fire only under 1 unit while the player is Charging. Wheel rotation should still track position divided by _wheelRadius. A quick play-through of an idle jeep following the truck, and then the player, should confirm the pinning still works.